In FPSDisplay the field called deltaTime does not hold a frame's delta. It holds the time built up across the current update window. Its name matches Unity's Time.deltaTime, so readers misread both the fps math and the "ms" figure shown on screen. The field should have a name that says what it holds, and the component should behave exactly as it does now.

Each frame, Update increments frameCount and adds Time.deltaTime into a double named deltaTime. Once that total exceeds 1.0 / updateRate, the code sets framesPerSecond to frameCount divided by the total, resets frameCount, and subtracts a single interval, so the leftover carries into the next window. OnGUI multiplies the same total by 1000 and shows it as "ms". That is the time gathered in the window so far, not the duration of one frame. Because the field shares a name with Time.deltaTime, the line that adds Time.deltaTime into deltaTime reads as if it were a bug. I am renaming the field to elapsedTime throughout.

This is a rename only. I am not turning the ms figure into a true per-frame time, since that would change what the display shows. The existing comments already say it is window time. The field is private to the class, so only the five places that use it, plus its declaration, change. The same naming cleanup is going on in the other files, such as currentSpeed becoming rampFactor. A test should check that the fps and ms output stay exactly the same, including the carried-over remainder.